The common online and offline notifications, and requests like device status, network and identity info, firmware update and Wi‑Fi connection, are named differently by each device. Names like CloudOnline, OnlineMessage and WineCoolerMessageType.Online overlap. We want one consistent shared naming so every device refers to the same common messages.

In this shared code the online and offline notifications are built with GalnotoDataMessageType.CloudOnline and CloudOffline. The device-specific classes use their own enum members for what look like the same common messages. The wine cooler uses WineCoolerMessageType.Online and Offline. The microwave uses SmartMwoMessageType.OnlineMessage, DeviceStatusRequest, UpdateFirmware and similar. The comment near the online message says these come from UndefinedOrCommon rather than the base class, so the common types probably belong in one shared enum. I'm renaming the shared members to OnlineNotification and OfflineNotification so device code can point at them directly instead of keeping duplicates.

Each device enum will still need its duplicates removed or checked. The wine cooler's unit members become SetUnitCelsius and SetUnitFahrenheit, probably to avoid ambiguity. The risk is the integer on the wire. A test should check that each renamed member keeps the same numeric value as the member it replaces, so the built messages serialize to the same MessageTypeId.